Saving surface styles to the drawing is unreliable. When a modification event arrives with an empty key, the whole mixed list is saved under that empty key instead of each style type going to its own dictionary. Clearing the old Xrecords under a key also removes entries from the dictionary while it is still being walked, which can fail or leave stale records behind. The modifying flag that Add and Remove set also seems to leave the event handler in the wrong state. Styles should save cleanly to the right keys after every add or remove.

Add and both Remove overloads set IsModifying to true before calling GetStyles. The event handler flips the flag with IsModifying = !IsModifying, calls OnModified, and then saves the list GetStyles loaded last, using the event's KeyName. Because the handler toggles the flag and does not assign it, the value Add and Remove start from decides where it ends up. Starting from true looks like it leaves the flag in the opposite state from the one the handler expects. I need to check this against the condition that guards the handler. My plan is to have Add and Remove start it at false so one toggle in the handler brings it to the right state.

Empty keys are the second gap. SaveStylesToDrawing(styles, e.KeyName) with an empty name puts every style into a single bucket. When KeyName is null or empty, I want to loop over SurfaceStyleKeys and save, for each entry, only the styles whose runtime type matches that entry's Type, under that entry's key. I am matching the exact type with GetType() == k.Value and not using is or OfType, so a subclass does not land in its parent's dictionary as well. Any type with no matching styles gets an empty list, and that clears its dictionary. That is consistent with the comment saying the saved set matches allStyles exactly.

The third problem is in SaveStylesToDrawing. It calls curStyleD.Remove and Erase inside the DbDictionaryEnumerator loop, so the dictionary changes while it is being walked. I will gather the ObjectIds first and erase them in a second loop. Tests should check that an empty-key save sends each style type to its own key, and that a key holding several existing Xrecords ends up with exactly the new set and no leftovers.